The alarm configuration code generators and the search-text provider refer to editor subelements and alarm table columns by several different and apparently outdated enum names. The project probably no longer builds, and compile errors or search hits may not point at the right alarm table cell. Every error-position pragma and search position should identify the alarm table and the correct column of the right alarm row.

GetErrorPositionPragma looks up the column index for AlarmProperty.Observation and encodes the position under EmbeddedSubelement.AlarmProperty. Elsewhere in the code generation and search code, the same kind of table cell is encoded under Reset, Alarm or AlmAlarm. The column names are also inconsistent (ObservedExpression, ID). These names probably no longer match the enums as defined now, so I am switching this site to EmbeddedSubelement.Alarms and AlarmProperty.ObservationType. The sibling sites move to Alarms, Details and Id, and EKindOfLiteral.YES_NO_Literal becomes Bool. I am only renaming, apart from subscribing to and unsubscribing from SignatureChanged with the bare OnSignatureChanged method group. I am not adding a mapping layer, which would hide the mismatch.

The encoding stays the same: the row is alarm.ID.GetHashCode(), and the column index is still cast to a byte. The comment's note that the index must fit in 0 to 255 still holds. A test should check two things. A compile error in an observation expression should land on the observation-type cell of the right alarm row. The search should return that same cell's position.